When a user approves or rejects a prebilling item from the detail screen, the app fires the request and immediately navigates back to the action list, whether or not the server accepted it. A failed approval or rejection looks like a success, and the item may quietly reappear later. The user should stay on the screen and see a clear message telling them to try again later. Two smaller problems come with this. The preview URL escaping appears to break the link on iOS. The utility allocation rows appear out of order when grouping by account number.

Right now `Approve` is a plain void method. It calls `TalbeviaSmartApiService.ApprovePrebillingAsync` without awaiting it and then calls `NavigateToActionItems` straight away. The reject path does the same with `RejectPrebillingAsync`, after collecting `SelectedRejectionReason` and `RejectionNotes` and checking `CanReject`. The result is thrown away, so a failed call, or an exception inside it, never reaches the user, and navigation happens before the request even finishes. The service calls appear to return a bool-typed task, so I can await them and branch on the result. If a call returns false, I show an alert through `UserDialogs.Instance.AlertAsync` ("Unable to approve. Please try again later." or "Unable to reject. Please try again later.") and return without navigating. To await inside `Approve` it becomes `async void`. That is acceptable here because it is a command or handler entry point. The sibling view models, the list view model's swipe reject and the page's accept button need the same treatment so every approve and reject path behaves the same way.

The `Open` method currently percent-escapes characters such as `#`, `&`, `'`, `,`, `@`, `-`, backslash and space on every platform. In this view model that escaping should apply only on Android. The method already branches on `Device.OS == TargetPlatform.Android` further down to decide how to open the URL, so I gate the escaping on the same platform check rather than adding a separate flag.

For the utility allocations, the loop compares `currentAccountNo` with each `allocation.UtlBillAcctNo` to detect when a new account starts. That only works if rows with the same account are next to each other. `FindAll` keeps the source order, so I sort the matches by `UtlBillAcctNo` before looping.

Tests should cover three things. When the service returns false, navigation must not run and the alert must show. When it returns true, navigation must run once, after the call finishes. Allocations that arrive with mixed account numbers must group into contiguous blocks per account. I should also check that an exception thrown from the service, which is now surfaced through `async void`, is handled somewhere, probably inside the service layer.